When a mouse handler is attached across a tree of controls with an ignore list, the list only takes effect at the top level. Nested ignored controls still get the handler. For example, the side menu's click on mod views also fires from buttons meant to be excluded. Ignored controls should be skipped at any depth.

The AddMouseClickAllControls family (Click, Down, Up, Enter, Leave, Move) takes a handler and a controlsToIgnore list, and recurses into control.Controls. The recursive call passes only the child and the handler and drops controlsToIgnore. So from the second level down, the ignore list is probably empty or defaulted, and every descendant gets subscribed. An ignored button inside an inner panel still raises the outer handler. The fix is to pass controlsToIgnore through in each of the six recursive calls. I could instead flatten the tree once and filter it, but forwarding the existing parameter keeps the current structure and touches the least code. All six helpers share the same shape, so I fix them together rather than only the click one.

The test should build three levels: an ignored Button inside an inner Panel inside an outer Panel. It attaches a counting click handler on the outer panel with the button ignored. It then raises the button's OnMouseClick through reflection, because that method is protected, and asserts the count stays at zero. It runs on the UI thread and disposes the controls afterwards.